The test harness keeps its own static list of card slots alongside the game's own spawn positions. The "pick N" command and the game tests should resolve slots through the game's spawn positions, so they check what the game actually uses rather than a harness-side duplicate.

Right now `GamePlay` builds 13 slot objects at x positions 0 to 12 and stores them in the static `Host.slots`. It hands a copy to `DeckShuffle.decklist`. "GamePlay pick" maps the 1-based number through `slots[number - 1]`, and the tests' `Slot` helper and the play test compare against the same array. That leaves two sources of truth. If the harness array and `mechanics.SpawnPosition` ever disagree, the tests would pass against the harness and say nothing about the game. I want to drop the static field, keep `slots` as a local in `GamePlay` for building and shuffling, and read `mechanics.SpawnPosition` in the pick command and in both tests.

This only works if `SpawnPosition` probably ends up holding those same 13 objects in index order. The pick command indexes it by `number - 1`, and the play test expects its positions to equal the card positions sorted by x. I still need to check where it gets assigned. The tests should pin down three things: after "play" the spawn positions match the card positions ordered by x, `Slot` returns a 1-based index, and a missing match gives 0.